Quests from the four factions (Royal, Golden, Blades, Shadow) do not work end to end in the host build. A won quest should pay its gold, use up its days, leave the board and leave the party unchanged. Without this the quest board is broken.

This setup already wires the lobby units and the main menu material. It leaves the four faction quest components on the QuestManager object alone, so their questId stays at whatever the component defaults to. Code elsewhere treats a faction's quest id as its QuestType. The quests carry it, the saved quest list and the quest record read it back as the faction, and the reputation keys end in it. With an unset or wrong id, a finished quest probably can't be matched back to its faction. I set each component's questId from the matching QuestType right here in setup, once, so save, record and reputation all agree on the same value.

A test should play into month 2 and open the Royal Contingent's first story quest. It shows +500 gold and 3 days. After engaging and winning, the test checks that NextLeague drops from 28 to 25 days and gold rises from 1250 to 1750. The unit should still be at LV 1, and OpenQuests should go to 0.